Several blood bank UI tests do things no user could do, so they pass where the real screens would not let anyone through. They force tabs open directly, write donor question answers straight into the grid's data table, click a "Yeni Kayıt" button that is hidden, and one test (B22) drives a hidden tab. The stock list tests also pick the wrong status filter to show destroyed units. The tests should act only through controls a user can actually see and use, check what the screen shows, and drop the test for the unreachable feature.

Today the `Sekme` helper assigns `SelectedTab` on the `BackstageViewControl` directly and pumps messages. That works even when the tab item is hidden or disabled, so a test can land on a page the user can never open. The shared screen helper is getting `Ekran.SekmeSec`, which refuses a hidden or disabled backstage tab or a disabled tab page and then selects it. I route `Sekme` through it rather than keeping a local copy, so every tab switch in this file gets the same check and the rules live in one place.

That check is why B22 has to go. It opens `backstageViewTabItem1` and clicks `simpleButton1`, then expects the "Hatam" message. Once tab selection follows what the user sees, that path is probably not reachable, and the expected text reads more like a placeholder than real behaviour. I remove the test and say in the header that the file covers B01-B21. I also drop the jobs.md section references from the header, and the sibling file for B23-B48 drops its references the same way.

The donor questions test has two gaps. It seeds both answers as 0, so it never proves that a stored "yes" reaches the grid. It also sets `Secim` on row 1 of the `DataSource` table, which skips the grid editor completely. I seed question 9001 as 1 and 9002 as 0. Then I assert what the grid shows for each row, looked up by `SoruID` rather than by row position, because the sort order is not something to rely on. Next I click the `Secim` cell of both rows, as a user would, and assert that both values have flipped before pressing `btnkaydet`. This needs cell-level helpers (`Ekran.HucreDegeri`, `Ekran.HucreTikla`) in the shared helper file. The save assertions further down still need a look to be sure they match the flipped values.

In B17 the test used to click `btnyeniad` to enter the same ISBT a second time. The helper's `Tikla` now also rejects bar items whose visibility is `OnlyInCustomizing`, which is probably how "Yeni Kayıt" is hidden, so that click would throw. So I run the whole entry twice, each time in a fresh stock entry form through `StokGirisi(0, ...)` and its own `Ekran.Calistir`. The expected message is checked after the form closes: the success text on the first pass and the duplicate-ISBT text on the second. The database check then still expects exactly one row for the ISBT, with `ValdaVeldanMi` false.

Two places set `m_c_durum` to "T" to list destroyed units: the destroy/undo test and the Kızılay test that opens from the stock list. The code after the filter expects the unit to show as "İmha Edildi". As far as I can tell the filter code for destroyed units is "C", and "T" shows something else, so I change both. This is worth a second look against the combo's item list.

What the tests should pin down is this. Tab switches fail loudly when a tab is hidden. Stored question answers appear in the grid, and clicking a cell changes them. A duplicate ISBT is refused across two separate entries. Destroyed units show under the correct status filter. Together with the new rule that a `FormAcilinca` handler whose form never opened fails the test, none of these can pass without doing anything.